The guide's progress is only kept on the client, so a new sign-in can replay lessons the player has already finished. A chain that has run past its last lesson, such as friends standing at 22, can also start a lesson that belongs to another chain. The dormitory and making chains should swap guide slots, dormitory to slot 2 and making to slot 5. When the girl-shop lesson ends in the card window, its last talk should stay until the player taps. The window should then offer the guide's one free low draw, costing neither silver nor a scroll. Later draws pay the normal price.

Today LessonMgr reads Dt.inst.mguide, a comma-separated list with one lesson id per chain. On home it continues every chain whose id is not a window lesson. When a lesson ends, it writes the next id into that chain's slot. Nothing checks whether that id is still inside the chain. So friends, which ends at 21, is left at 22 after its last lesson, and 22 is the girl-shop lesson. The next time home runs, it would start that lesson from the wrong chain. The fix is a per-chain table of last ids in slot order, 11, 15, 24, 35, 21, 17, 25, 36, 37, and home only continues a chain whose id is at or below its entry. I prefer this to clamping the stored id: the end-of-lesson code stays simple, and "past the end" still reads clearly as "done".

The slot order also changes. The dormitory chain (22-24) moves to index 2 and making (16-17) moves to index 5. This is probably the layout the server and the card window's free-draw handling expect. The class summary needs updating to match, along with the sChainEnds order. The dorm window's call LessonContinue(5, 23) becomes LessonContinue(2, 23). Any other hard-coded chain index for these lessons still needs a look.

EndLesson also never reports progress, so the server's mguide stays stale, and that is what lets a fresh sign-in restart chains. After writing the new guide string, I send it with RgNetwork.SendHttp(UMain.mr, "guide", "&a=" + Dt.inst.mguide). In the same place, if uWinChooseCard is open, I call its ChangeForLesson2. The girl-shop lesson ends inside the card window, and that window has to switch its low draw to the free label right then. It would otherwise have to wait until it is reopened.

In Lesson, the last step currently closes the talk unless the step is free. That makes the girl-shop lesson's closing line, "抽一位新的魔女吧", vanish the instant the lesson ends. I remove the CloseTalk call so the talk stays up until the player taps, and I reword the summary to say that a free or no-region step leaves its talk up. I need to check that other lessons whose last step has a region still get their talk closed, probably by the tap on the highlight. That still needs a look.

On edge cases, the free draw must apply only once. After the first draw the window must go back to the 1000 price, and the silver and scroll charges must come from the server, not be faked on the client. A sign-in with a chain past its end must start nothing. That includes window lessons like mail, which goes through LessonContinue from its window and should find no matching id.

The tests should seed the dormitory chain at slot 2 with 22 and walk the taps into the card window. They should check that the client and server guides both read 23 in slot 2, that the talk and the "免费" label are on screen, and that a tap clears the talk. Then they draw twice. The first draw should leave silver at 5000 and scroll 5001 at 2. The second should drop them to 4000 and 1, with the silver label updating, and afterwards the price label should show "1000". The gift and head tests move to slot 2, the making tests to slot 5. A friends-chain run should end with the server at 22, and a new sign-in should start no lesson, not from home and not from the mail.